The custom progress bar's paint code stores the fill rectangle in a local named Bounds, which hides the control's own Bounds property. Readers can easily think the control itself is being resized. The local should get a name that clearly means the fill area. Drawing must stay exactly the same.

Right now the paint handler works out Percent from Value, MinValue and MaxValue. It copies ClientRectangle into a local called Bounds, scales that local's width by Percent, and fills it with a brush in Constants.col_MenuBlue. Rectangle is a struct, so the local is a copy and changing its Width never touches the control. The trouble is the name: inside a control, Bounds already means the inherited property. A line like "Bounds.Width = ..." reads as if it resizes the control, which makes the method harder to trust and to maintain.

I'll rename the local to aFillBounds and update all three places it is used: the copy from ClientRectangle, the width scaling, and the FillRectangle call. I could build a new Rectangle inline instead, but that changes the structure for no benefit. A rename keeps the logic and the comments as they are. Nothing else depends on a method-local name. A rendering check should confirm the fill is still the client width times Percent.